When a label fails to print on a non-Zebra printer, the helper forgets the configured spooler printer name. Every later print then fails too, even after the printer is back. A failed print on a non-Zebra printer should leave the configured name alone, so that the same label prints once the printer is available again.

Today the print handlers catch any exception and set printerAddress to null. For a Zebra USB printer that is the intended behaviour: the next print rediscovers the device after it was unplugged or re-enumerated. A non-Zebra printer is reached through the spooler by its configured name, and probably nothing rediscovers it, so nulling the address breaks the printer for good. The fix is to clear the address only when isZebraPrinter is true, in both the label-end handler and the raw-command handler. I considered skipping the reset entirely, but that would lose rediscovery for Zebra printers. While I am in those handlers, I will move the USB Close into a finally block so that a failed Write does not leave the connection open.

The existing test set printerAddress to "Nowhere", which a null-reset would hide. I'll reshape it so the label stays valid. The test deletes the Office spool output and sets the bracelet printer to "Nowhere". It creates a label and checks that ending it reports the error message, and that the raw post fails. It then brings the "Office" spooler back and checks that ending the same guid succeeds.